When a 3D close-up view rotates itself in its own show events, the joystick drag does not continue from that rotation. A yawed view gets its turn read back as pitch, so the first drag jumps. Dragging should carry on smoothly from the view's actual yaw and pitch.

The two places that set up a three-dimensional UpObj (DimensionType.Three) both read the starting rotation into upobjrote straight from nowobj.LocalRotation.eulerAngles. The joystick code probably treats upobjrote as yaw in x and pitch in y. Euler angles have pitch in x and yaw in y, so the two are swapped. A view whose show event sets a 30° yaw starts the drag with 30° of pitch and no yaw. I could change the drag code to use Euler order instead, but the stored layout is likely relied on wherever the axis is applied. So I will swap at the point of reading: put eulerAngles.y into x and eulerAngles.x into y, and set z to 0, since the joystick does not roll.

Both sites need the same fix. The first one runs after upobj.Show(), so it sees the rotation the show events leave behind. eulerAngles still comes back in the 0–360 range, so a small negative pitch reads near 360, as it did before. A test should give the view a show event that sets a 30° yaw, show it, drag with only yaw allowed, and check that euler.y is 30 plus the drag amount, euler.x is 0, and the stick axis goes back to zero on release.